The design-time info-object model classes do not line up with their base class. Several subclasses override getMemberAccessPresentations, getMemberAccessSorting, createPresentationLiteralMember, getProviderObject and getMemberAccessSelectionCapabilities with interface return types that the base class does not declare in that form. The overrides only forward to the base class. The model should build cleanly and expose these members through IDtInfoObject and IDtInfoObjectInternal without every subclass repeating them.

In this subclass, getMemberAccessPresentations, getMemberAccessSorting, createPresentationLiteralMember, getProviderObject and getMemberAccessSelectionCapabilities are all marked HideFromReflection and only return the base call. They are written as overrides that return the interface types: IRestrictedModifiableList, IDtMemberAccessSorting, IDtLiteralMember, IProviderDtInfoObject and IDtSelectionCapabilities. DtInfoObject does not offer these methods as overridable members with those return types, so the overrides have nothing to match. The same set of bridges appears in a sibling subclass, so the fix belongs in the base class and not in each derived class.

I will give DtInfoObject explicit implementations of IDtInfoObject.createPresentationLiteralMember, getMemberAccessPresentations and getMemberAccessSorting, plus IDtInfoObjectInternal.getProviderObject with a cast. Each one forwards to the class's own method. I will also make getRuntimeSorting an override that returns IDtSorting, because the subclasses keep their getRuntimeSorting override. Then I can drop the forwarding overrides here and in the sibling. getMemberAccessSelectionCapabilities gets no bridge in DtInfoObject, so I still need to check where it is satisfied. The sibling's createMember changes as well and needs a look. A test should call each member through the interface on a subclass instance and check that it returns the same object as the class method, for example the lazily cached sorting.